The shipping view models no longer build now that the desktop client uses the newer Unity container and the reworked shipping business objects. Several names are ambiguous between namespaces, and some LTL defaults refer to enum members that no longer exist. The main shipping screen controller needs to compile again. Its LTL defaults should stay sensible: cubic-feet volume, shipper as payor, prepaid payment.

This controller still imports Microsoft.Practices.Unity. The container now lives under the plain Unity namespace, so that import has to change, just as it does in the sibling view models. Several types, namely Dimensions, References, ScaleReadEvent and WebServiceSettings, now exist in more than one imported namespace, so unqualified uses probably no longer resolve. Rather than fully qualifying every use, I'll add using aliases that pin each one to its intended home: Dimensions and References from PriraVik.BusinessObjects.Shipping, ScaleReadEvent from Client.Infrastructure.Events, and WebServiceSettings from Client.Infrastructure.Settings. The other view models take the same alias approach.

The constructor's LTL defaults also need work. It sets LTLVolumeType to EMAIL_SELECTE_LOWER_LTL_VOLUME, LTLPayorRoleType to FREIGHT_SENDER and LTLPaymentType to SENDER. I'll map these to CubicFeet, Shipper and Prepaid, which look like the closest counterparts in the reworked enums. The intent of the old names is unclear, so the mapping is partly a judgement call and needs checking against how those properties feed the LTL request. LTLBOLFormat.NONE stays as it is. Any remaining enum or property renames elsewhere in this file still need a look. A test should construct the controller and assert these three defaults.